On the advancement screen, when a side of the step comparison has no data row (for example, the "before" side for a hero with no row one quality lower), it still shows the name, icon and quality frame left from the previously viewed hero. That side should show nothing at all, so stale step info doesn't mislead the player.

Today AdvancedItemBase sets lblName.text, sprIcon.spriteName and sprKuang.spriteName only when a data row exists. When there is no row, those widgets are left as they were. Because the panel is reused while paging between heroes, the previous hero's step name, icon and quality box carry over onto the new one. The class comment already claims that a side with no row shows no property line, but it says nothing about the name and icon, and the code doesn't clear them. The fix is an else branch that sets all three widgets to empty strings. I'm choosing this over hiding the GameObjects because it doesn't touch active state that other code probably toggles. I'll also extend the summary comment to say no name, icon or property line is shown.

The test case is a hero at quality 2 that has no row a quality lower. The test reaches it with ButtonRight right after raising another hero's quality, then asserts that TuPo/Before/TalentName reads an empty string. I also still need to check that an empty sprKuang sprite renders cleanly.